Several protobuf message properties in the msg namespace, including team_zone_id and team_id here, have only a setter. Code can assign these fields and have them serialized, but it cannot read back values it sets or receives. Every such field should be readable.

Today team_zone_id (tag 7, int) and team_id (tag 4, ulong) in this file expose only a set accessor that writes to _team_zone_id and _team_id. The doc comment on team_zone_id even points this out: the field is written to the wire when it is nonzero, yet code cannot read it. A decoded value ends up in the private field with no way to reach it. The fix is to add a plain get accessor that returns the backing field. I am not exposing the field or adding separate accessor methods, because that would break with how the other properties in these classes look. The ProtoMember and DefaultValue attributes stay the same, so the wire format does not change. I also drop the "write-only" wording from the comment.

The same gap shows up elsewhere. is_freeze, freeze_time, internal_balance, result, player_id and others need getters. One team_id class has only a getter, so it needs a setter. A test should round-trip each fixed message and check that the getters return the values that were set, including zero and default values.